Some local variables have vague or numbered names, such as `size2` in the case 2 branch of `Canvas_ActMenu`. Readers have to work out what these names refer to. They should say plainly what they hold, with no change in behaviour, so the clamping bounds are easier to follow and maintain.

In `Canvas_ActMenu`, case 2 of the switch reads `m_Action`'s `RectTransform.sizeDelta` into a local called `size2`. It then uses that value to set `x0`, `x1`, `y0` and `y1`, which keep half the action panel's width and height inside `Screen.width` and `Screen.height`. The name `size2` suggests a second size, or that it is tied to the case label. It does not say that it is the action panel's size. I will rename it to `actionSize`. This is purely a rename. The arithmetic, the half-size offsets, and the other switch cases stay exactly as they are.

This belongs to a wider cleanup of numbered and unclear locals across the project, such as `obj2`/`obj3`, `eBuf` and `generated2gen`. So I am keeping this change to a single local rename and not restructuring the bounds logic. Because C# scopes a local declared in a switch section to the whole switch block, I need to check that `actionSize` does not clash with a local in another case. No new tests are needed. The existing behaviour, where the menu position is clamped by half the action size, should stay the same.